Test runs in one process share static game state, so a run can start with the campaign scene's view flag left as an earlier test set it. Each fresh run should open the campaign scene on its map, as a newly launched game would. Otherwise the campaign and clan war map tests depend on the order they run in.

Before each run, PlayerRun calls Engine.Reset and GameServer.Reset, then uses reflection to null the static RuntimeCenterData._items, RuntimeCenterData._units and ReplaySystemController._instance, so those are rebuilt from master data. RuntimeCenterData.isViewCampaignMap is static too, and nothing resets it. The new battle mode tests open the campaign scene through the ClanWarButton and then tap a land either on the campaign map or on the clan war dialog's attack map. If a test leaves the flag false, the next run probably opens the campaign scene off its map, and the tap on CampaignScene/campaignController/.../mapContent/1 finds nothing there.

I will reset it in the same place as the other statics. The reflection loop only writes null, and this flag needs a real value, so a plain assignment of true fits better; it can be set directly, which suggests it is publicly settable. Setting it to true assumes that is the game's launch value, and I still need to check its initializer to confirm that. A test should run a clan war map scenario and then a campaign map scenario, in both orders, and both should find their land.